The argument guards that throw for a null or empty value make every caller pass a source argument, even when there is nothing useful to give. Callers should be able to give just the value and parameter name, with existing three-argument calls still working unchanged.

Today ThrowIfEmpty and ThrowIfNull both demand a source string. ThrowIfEmpty treats null as empty because IsEmpty is an extension method that runs on a null value. The forced third argument adds noise at call sites that have no meaningful source, and the new helpers being written around this code make that worse. I make source optional with a default of null rather than adding two-argument overloads. Overloads would double each guard, and a default cannot clash with the existing signature, so current calls compile unchanged. I still need to check how a null source flows into the thrown exception, so that it does not fail or print something odd.

I also add a SystemError alias for LorvoVia.Foundation.Enums.ErrorCode. It is probably there so error codes can be named in this file without clashing with another ErrorCode name; that needs a look. Tests should cover the two-argument calls: ThrowIfNull throws for null, and ThrowIfEmpty throws for both null and an empty string. In both cases the parameter name should be carried through, and the three-argument form should behave as before.